In TimeManager, the handler wired to the idle popup's second confirm button is named BtnDeleteSave. It actually plays a reward video so the player can earn money. The misleading name makes people think the button wipes save data. It should be named for what it does.

When the idle popup opens, TimeManager subscribes BtnTryPremium to view.onConfirm and BtnDeleteSave to view.onConfirmSecond. In the teardown path it unsubscribes both when view is set. The body of BtnDeleteSave calls ShowRewardVideo on ADController and hooks OnRewardAdComplete to RewardSucess. Its own comment says "watch the ad to receive the money". Nothing in it touches save data. The name is simply wrong, and anyone reading the subscription could think the second button is destructive.

I'm only renaming, to BtnWatchAd, and leaving the behaviour alone. The subscribe and unsubscribe sites have to change together. If one still uses the old name, the build fails. The method looks private to this class, so probably nothing outside references it. A quick search is still worthwhile in case a scene or inspector binds to it by name.